The sign-in popup's network calls (sign, repair sign, and the delayed sign-info refresh) pass named arguments to `NetworkController.HttpAsyncCall`. Those names do not agree with how the method is called elsewhere, and probably not with its real parameter names, so the project fails to build. The calls should compile and still send the same requests with the same behaviour.

`SignInPopup` calls `HttpAsyncCall` with `blockUI: true, allowRetry: false, retryWaitTime: -1` in three places. `TimeManager` calls the same method with different names, `autoRedirect` and `showLoading`. Both sets cannot match one signature, and I suspect neither matches the real one. C# rejects a named argument whose name the method does not declare, so this is a compile error and not a behaviour bug.

I could look up the real parameter names and rename the arguments. Instead I'll pass the values by position, `(req, true, false, -1)`, the same shape the other callers use. The new purchase code and the `TimeManager` fix both call `(req, true, false, -1, "rest/")`. That shape survives any later renaming of the parameters.

The one risk is order. Positional values keep their meaning only if the names I'm dropping were written in the signature's own order. The consistent use across callers suggests they were, but I should confirm against the declaration. The trailing path argument stays omitted here, as before, so the default applies.

A check should confirm that the build succeeds. It should also confirm that the sign, repair-sign and sign-info requests still go out with the same first three flag values (true, false, -1) as before.